DialogManager has a public method with an unreadable name, IBHJMEIFJNB, that simply duplicates ShowInput. DialogService, LoadingPanel and UnlockPointsPanel have the same kind of duplicate. Callers use these opaque names, which makes the UI code hard to read and maintain. Callers should use the clearly named methods, and the duplicate entry points should go away.

Right now DialogManager.IBHJMEIFJNB takes exactly the same parameters and defaults as ShowInput and just forwards every argument to it. It adds no behaviour, only a second meaningless name for the same input dialog. Other classes have the same pattern: DialogService's IBHJMEIFJNB forwards to Show, LoadingPanel's forwards to Open, and UnlockPointsPanel's calls Show the same way OpenForSource does. I'm deleting these methods outright rather than keeping them as deprecated wrappers. They carry no logic, so the real names cover every case.

The risk is leftover callers. The AIEditorScreen input prompts need to call ShowInput. The AIEditor, LanguageManager and DialogScreen dialogs need DialogService.Show. GameLoader needs loadingPanel.Open. Since the signatures are identical, the arguments stay exactly as they are. Other files probably reference these names too and still need a search, along with any scene or UnityEvent bindings made by string name, since the compiler won't catch those. A test should confirm the import and new-AI name prompts still open with the same limits and checks.